The enums for track background resizing and animation curve types have names that are messy and inconsistent. Some are all caps, some lowercase, some have long prefixes, and some values seem to have two names. Readers can't tell what a value does. I want one clear, consistently cased, descriptive name for each value, used the same way in every call site.

Today the parameter track adapter uses the RepeatBoth background mode. When it builds a new curve, it picks between two curve types. It uses eAnimCurveType.linear when keyframes exist but there are no creation keys, and eAnimCurveType.smooth otherwise. Elsewhere the same curve kinds appear under other names, such as eAnimcurvetype_catmullrom and eAnimcurvetype_bezier next to bezier. The background modes also mix None, LENGTH and RepeatBoth. Names like smooth and LENGTH don't say what they mean. The curve code actually computes a centripetal Catmull-Rom spline and a 2D Bezier, so I'm renaming the values after what they do. Keeping the old names as aliases would keep the duplication, so I'm not doing that.

For the parameter track I'm using ParentKeys, and the masked and child-driven tracks get ChildKeys. I still need to check that each new name keeps the bounds behaviour GetKeyBounds gave under the old one. The choice between the two curve types must not change. Every reference across the project has to move together, or the build breaks. A test should pin down which curve type a new curve gets with and without creation keys.